The configuration test suite only checks a few narrow cases on the AMBIENTE screens, such as the articles screen refusing non-numeric rows. Nothing confirms that each AMBIENTE screen (articles, supplier orders, warehouses, quotes, clients, users, customs entries, X and Z cuts, invoices, restaurant, special, sales, purchases, airtime) can load a branch's settings and save them back without changing anything. A screen that drops or rewrites a field on a plain save would corrupt a branch's configuration without anyone noticing. I want coverage that every one of these screens saves cleanly and leaves the stored settings as they were.

The test class already drives AMBIENTE screens through the shared fixture `_e`. `_e.Abrir` opens a form, runs an action on it and collects the messages the form shows. The existing article test uses `claseAmbArtLocal` to confirm that a refused value leaves `RenglonesDefault` as it was. That covers one screen and one field. The other fourteen screens, and the ordinary path where the user opens a screen and presses save, have no test at all.

The check I want is a round trip. I read the screen's local table, open the screen, call its save method, and read the table again. Apart from bookkeeping, the rows should be identical. The screens don't agree on what the save method is called. Most use `GuardarAmbiente`, the X and Z cuts use `GuardarAmbienteCortes`, and sales uses `GuardarAmbienteVenta`. A theory can take the form type, the method name and the table name as data, create the form with `Activator.CreateInstance`, and call the method by reflection through `Entorno.Llamar`. I'd rather do that than write fifteen near-identical facts, each needing its own local class such as `claseAmbArtLocal`. Comparing raw rows catches every column whose name contains neither "consecutivo" nor "fecha", including ones a per-class property check would miss. Two table names don't follow the `zzambiente...` pattern (`ambientealmacenes`, `ambientetiempoaire`), so the table has to be a parameter and can't be derived from the form name.

For the comparison I'll pull every row with `_e.Local("SELECT * FROM " + tabla)`. Columns whose names contain "consecutivo" or "fecha" get dropped, because a save probably bumps the sync counters and stamps dates, and those are supposed to change. Each row becomes a `name=value` string joined with pipes, formatted with the invariant culture so decimals and booleans don't depend on the machine's locale. I sort the rows so that row order coming back from the local store can't make the test fail. Substring filtering is a blunt tool, since a real setting whose name happens to contain "fecha" would also be skipped. I accept that over keeping a column list for each table.

The messages need their own check, because a save that fails quietly would also leave the table unchanged. Wording differs by screen, so I'll require at least one message ending in " MODIFICADO" or " MODIFICADA". I'll also forbid any message containing "NO MODIFICAD", which rules out a failure message that happens to share the same ending. I still need to check each screen's actual texts, and I need to confirm that every form can be built with no arguments for `Activator.CreateInstance`.

Taken together, the test pins down three things for each screen. The expected save method exists and runs. The screen reports success. The settings it reloads hold exactly the values it loaded. The test needs `System.Data` and `System.Linq` added to the usings.